Project import currently reads the file from whatever path the client sends. It should read a given full path only when the token allows full paths or the file lies in the import/export folder where exports are written. Otherwise, it should take the file from project zip storage by its file name.

Right now the import method takes `importOptions.ImportPath`, reads it straight away with `File.ReadAllBytes`, and saves the bytes through `FileStorageManager` into project zip storage. Nothing decides where the source may come from. I want the read to depend on context. If `IsAllowFullPath(token)` is true, or the normalized path sits under the folder returned by `IImportExportStorage.GetImportExportPath()`, I keep the supplied path so that files from `ExportProject` still import. Otherwise I resolve only the file name through `fileStorageManager.GetPathForConnectionString`.

I normalize both sides with `Path.GetFullPath` so that relative segments cannot slip past the prefix check. I append `Path.DirectorySeparatorChar` so that a sibling folder sharing the prefix does not match. I compare case-insensitively, as Windows paths are. The manager has to exist before the check, so the read moves below its creation. Tests should cover a path inside the export folder, a sibling-prefix folder, a relative path with `..`, and the full-path-allowed case.